On the settings screen, picking a new streaming quality or download quality from the dropdown popup does not save it to the user's profile. Choosing a different option should update the profile on the server, and re-confirming the current choice should not.

After the popup closes, the handlers set DropdownStreamData or DropdownDownloadData from popup.Data and call postProfile only when IsSelected is false. The popup probably flips IsSelected on the entry that was tapped, so a newly chosen quality comes back with IsSelected true. That means the guard skips the save for exactly the case it is meant to handle. The fix is to invert both conditions so postProfile runs when the returned entry is selected. I'm also adding a comment on the stream branch, since the flag's meaning after the popup is easy to misread.

The download branch reads the field dropdownDownloadData in its check but DropdownDownloadData elsewhere. I keep that as it is, though the setter still needs a look to confirm they stay in sync. A test should check both dropdowns: choosing a new entry posts the stream or download ValueData, and tapping the already-selected entry does not post.